When files are added to the playlist while an earlier batch is still being listed, the later files never show up, or the duration lookup for the earlier batch goes wrong. Every batch added should appear in order, numbered after the existing rows, and each row should get its length. Remove All while the list is filling or lengths are being read should not crash or bring rows back. Double-clicking a row should pick exactly that row. Streams, the player and list redraw should be released or ended even on the less common paths.

Today, when files are opened, dropped or loaded, the code calls ListUpdateWorker.RunWorkerAsync() only if the worker is not busy. A second batch that arrives while the first is still being listed is silently skipped. The worker also reads the shared flist directly, and the UI thread may refill flist while the worker is looping over it. At the end of DoWork the worker clears tList and refills it from flist. If ListTimeUpdateWorker is still working through tList, that queue is swapped out from under it. So lengths go missing, rows get the wrong lengths, or the loop throws because the collection changed.

My fix is to give each run its own batch. Each call site passes new List<string>(flist) as the argument, and DoWork loops over that copy and returns it as e.Result. DoWork no longer touches tList. RunWorkerCompleted runs on the UI thread, so that is where the batch joins tList, after all its rows exist, so each length lookup can still find its row. If tList already holds files, a chain of reads is probably in progress, since OpenMediaFile opens tList[0] and each finished read likely moves on to the next entry, so that chain simply carries on into the new files. Only when the queue was empty, and ListTimeUpdateWorker is idle, do I start the time worker.

For a worker that is already busy, I could queue batches in a separate list and drain it in the completed handler. But each call site already holds flist, so it is simpler to wait: loop on IsBusy with Application.DoEvents() and then start the new run. The message pump matters here. The completed handler and the Invoke calls from UpdatelistViewPlayList both need the UI thread, so a plain sleep would deadlock. Calling RunWorkerAsync while the worker is busy would throw, so the wait also has to come before the call.

Cancellation needs care too. CleanPlayList calls CancelAsync, but that only asks the worker to stop. UpdatelistViewPlayList should add no more rows once CancellationPending is set. The completed handler should return early on error, on a null result, or while cancellation is pending, so the batch never enters tList after Remove All. A time worker still running after Remove All can reach OpenMediaFile with an empty tList, so that method must check Count before indexing [0].

There are a few smaller fixes. On double-click, the code looks up the row with FindItemWithText on the number text, using a prefix match from index 0. That is indirect and could land on another row whose text starts the same way, while hit.Item is already the clicked row. EndUpdate currently sits inside an inner block, so on some paths BeginUpdate is never balanced; it belongs after that block. The dispose path sets mplayer to null without closing it, so it should call Close first. loadplaylistfile and the save routine should wrap their FileStream in using, so a serializer exception does not leave the file open.

The test should list three files, then add thirty short files and, right away, one more. It should wait for 34 rows and check that rows 4 to 33 carry their numbers, names and 00:01, and that row 34 is "34 four.wav 00:04". That checks both that no batch is lost and that lengths stay matched to their rows across the queue hand-off.